In `Math_TextChanged`, the sender is cast to `MathText` but stored in a local called `editor`. That makes it look like an editor control rather than the math text object it is. The local should be renamed so the handler reads correctly for anyone maintaining it. Behavior must not change.

The handler casts `sender` to `MathText` and keeps it in a local named `editor`. It then builds an `AttributedTextProvider` from `editor.TextData`, calls `editor.Format` with it, and times each step with the stopwatch `sw`, adding the elapsed milliseconds to `msg` and `total`. The name `editor` suggests the editor control, but the object is the `MathText`. That is misleading, especially if the class probably also deals with a real editor elsewhere. I'll rename the local to `math` to match its type and the handler name.

This is a pure rename inside one method, so only the three uses of the local change. The timing logic, the log message text and the formatting call stay the same. Before choosing `math`, I still need to check that no field or other member named `math` exists in the class that the new local would shadow. No test needs to change. Building and checking that text changes still get formatted and timed is enough.